The total station setup control still builds its wait form from a trigger value and gates its extra button-click log on a logging flag specific to the total station form. Both need to match the reworked wait-form constructor and the general UI-events debug level. That way the control compiles and its click logging follows the shared debug settings.

Right now the control builds a TotalStationWaitForm from Project and TotalStationTrigger.manualCommand whenever waitForm is null. The comment there says the configuration uses a predefined tagID. The wait form is apparently being reworked to take a timeout in seconds in place of a trigger kind. I'll pass Constants.TimeoutWaitForPosition / 1000, which assumes that constant is in milliseconds; I still need to confirm its unit. Integer division could truncate if the value is not a whole number of seconds, so I should check that too. The else branch, which reuses an existing form, should be looked at to see whether it relies on the trigger.

In Actions_ButtonClick, the extra log is gated on LogLevel.DebugLogTotalStationForm. I'll switch it to DebugLoggingLevelsEnum.UIevents so the button-click message follows the general UI-events setting. The message text stays the same. Other callers of the wait form probably need the same update. A quick test should confirm the log appears only when UIevents is set in _debugLogLevel.